On the Canvas, profile mappings are stored and looked up by profile alone, without the device. As a result, a profile's mappings record is not reliably created, found or pushed when that profile is added, set, renamed, duplicated, imported or made active. Each profile should get, and then use, its own stored mappings for its device.

Right now, when a profile is set, added, duplicated or imported, this configurator builds a Mappings object with only its Profile filled in and passes it to Get, Set or Add. The activation path elsewhere does the same and even carries a comment saying mappings are looked up by profile alone. The refresh path does the reverse: it sets Device but leaves Profile empty. The store probably keys the mappings record on both device and profile, for example a per-profile directory that holds a Mappings._id json file. With one of the two missing, the record is either not found or not written where later reads expect it.

The fix is to always fill in both fields. For the duplicate path, the source mapping takes srcProfile.Device. Every other path in this configurator takes item.Device. I prefer this to having the store infer the device from the profile, because that would hide the same gap from every caller. A test should check that each added, duplicated or imported Canvas profile leaves a stored mappings file. It should also check that a refresh sends the default mappings to the device.